The path finder in ZFindRoad produces a broken route. When backtracking reaches the start, the route gets a null entry instead of the start stage. The BFS loop also keeps checking for the target after it is already found. Routes should always begin with a real start stage, so callers can walk them safely.

In the search, the `while` loop runs as long as `thisStages.Count > 0`, and the comment says it should exit once the target is found. The body calls `PachNextRoad` and then checks `thisStages.Contains(targetStage)`. I don't know from here what that inner branch does. Adding `!thisStages.Contains(targetStage)` to the loop condition makes the stated intent hold at the loop level. It does not depend on the body remembering to break. It also skips an expansion if the frontier already holds the target, for example when start equals target.

The backtracking step adds `lastStage` to `roadList` when `lastStage` is null or is `startStage`. In the null case this puts a null into the route. I'll add `startStage` instead, so both cases end with the real start. One edge case: if null appears for some reason other than reaching the start, this would hide it. That branch probably still needs a look. A test should check two things: the route's first or last element (depending on how `roadList` is ordered) is `startStage` and never null, and the search stops as soon as the frontier contains the target.